The column table in the consolidate add-in lists more columns than it should. Columns the loop does not mark ticked still get a ticked row. What the user sees then disagrees with what gets combined. Only the columns that qualify should be listed, each ticked to match its ColumnInfo.

Inside the loop over columns, a conditional block sets column.Value.Checked to true. The call that adds a row to table.Nodes and stores the ColumnInfo in its Tag sits after that block, not inside it. So every column in the loop gets a row with the first argument true, which is probably the checked state. But only the columns that pass the condition have Checked set on their ColumnInfo. The rest show as ticked while their ColumnInfo stays unticked. table_NodeCheckedChanged writes back through the Tag only when the user toggles a box, so nothing fixes the mismatch until then.

The simplest fix is to move the Add, with its comment, inside the block. Then a row exists exactly when its ColumnInfo is ticked. I could instead keep every row and pass column.Value.Checked as the state. But the task says that only the qualifying columns belong in the list, so I keep the current condition as it is. A test should check that the listed rows match the qualifying columns and that each row's Tag is ticked.